Several UI test classes each carry their own private copy of the reflection helpers used to read a form's private fields, invoke its private handlers, and recognise the WinForms message-box form. The copies have drifted. Some search base classes and some do not. Some match methods by name alone and others also by argument count. Some throw a clear "missing" error and others fail with a null reference. One helper returns nothing. I want a single consistent set of these helpers shared by all the test classes, so every test finds fields and handlers the same way and fails clearly when a name is wrong.

Right now this export test class defines its own ANY binding flags and a Get<T> that only looks up fields on the object's exact runtime type. Its Call walks up base types using DeclaredOnly, but GetMethod matches by name only. That means an overloaded handler would throw an ambiguity error, and a misspelled name walks off the top of the hierarchy into a null reference instead of a readable failure. The other classes have their own variants. ComponentEditorTests walks base types for fields and matches methods by name plus parameter count, and throws MissingFieldException or MissingMethodException. StartTests does neither and only looks at non-public instance members. ComponentToolTests has a non-generic Get and a Call that returns void. Three classes also build the same MessageBoxForm nested type through reflection.

The real problem is the duplication, not one bug. Each class got whichever helper its author needed at the time, so behaviour differs from file to file and every fix has to be made several times. I'll move one version into TestEnv, which the tests already use for OnNextModal and AnswerMessageBoxes. Callers then pick it up with a static using and drop their local copies along with the now-unused System.Reflection imports. I'm naming the field reader F, with a generic and a non-generic form, because ComponentToolTests casts the untyped result. Call stays as it is, MsgBox holds the message-box form type, and BF holds the shared binding flags.

I could have made everyone inherit from a base test class instead. ComponentEditorTests already implements IDisposable and the others are plain classes, so static helpers on TestEnv are less intrusive. The shared version has to be the most permissive of the existing ones. It should walk base types for both fields and methods and select methods by name and argument count. It should also return the invocation result, since the export test casts Call(frm, "ExportCompo", …) to bool. If I shrink it to the StartTests or CompoExport behaviour, the editor tests that reach into inherited controls would probably break.

Some details need care. Calls like Call(x, "APSelectOption_Click", null, EventArgs.Empty) pass a literal null as the first params element, and that still has to arrive as a two-element array. The single-argument OnClick call in ComponentToolTests must keep resolving the one-parameter overload. ComponentEditorTests also uses the flags directly to set m_licence on CComponent. Its old ANY included DeclaredOnly, so I need to check that BF still finds that field, which is probably declared on CComponent itself. The WebBankTests and the parts of ComponentEditorTests and ComponentToolTests that used MSGBOX or BOX switch to MsgBox.

The existing UI tests are the main check, and they should pass unchanged once they are pointed at the shared helpers. I'd also pin the helpers down directly. F should find a private field declared on a base class. Call should pick the right overload by argument count and return the method's value. A wrong field or method name should throw a missing-member exception naming the type, not a null reference.